The ranking panel script that builds each player entry is harder to read than it should be. A private GameObject field is named `Text`, the same name as the UI Text component it holds, so every line that sets the name's colour or string reads as if it touched the type rather than the object. The method also carries casts that do nothing. I want the code cleaned up so a reader can tell at a glance which object is the name label. Behaviour must stay exactly the same: same sprites, same colours, same names, same layout.

`createPlayer` instantiates the `player` prefab and grabs two grandchildren under its first child. Index 0 goes into `PersonUi` and is used for the background image. Index 1 goes into a field called `Text`, which is the name label. A switch on `type` then sets sprites, the name colour from `name1` to `name5`, and the `tale` component's colour string. For case 6 it also enables the image at index 2. Last, if `type != 0`, it writes `name` into the label, reparents the object under this panel and resets its scale.

The trouble is mostly the name. A GameObject field called `Text` sits next to `UnityEngine.UI.Text`. The code gets away with it only because every component lookup spells out the full namespace. A line like `Text.GetComponent<UnityEngine.UI.Text>()` makes the reader stop and work out which `Text` is which. If someone later adds `using UnityEngine.UI;` and tries to shorten those calls, the field will shadow the type inside this class, and the result is confusing errors or code that does something other than intended. I'm renaming the field to `nameText`, which says what it holds and no longer clashes with anything.

While I'm in here I'll drop the casts. `.gameObject` already returns a GameObject, so casting it is noise. The `(GameObject)` on `Instantiate(player)` is only redundant if the generic `Instantiate<T>` overload applies, which needs `player` to be declared as a GameObject. I'll check that declaration before removing the cast. If it's typed as `Object` or a component, the cast has to stay or the assignment won't compile.

I considered giving the field and `PersonUi` a proper rename pass with matching casing. I'm leaving `PersonUi` as it is to keep this change small. I'm also not turning `nameText` into a local variable. It's probably only used inside `createPlayer`, but it's a field today, and something else in the class might read it after the call, for example `createTail` or another method. I'll keep it as a field and only change its name.

The field has no access modifier, so it's private and not serialized. Renaming it shouldn't lose any Inspector-assigned data in scenes or prefabs, and nothing outside this class can reference it. What I still need to do is search the rest of this file for any remaining `Text` references outside `createPlayer`. Any I miss would either fail to compile or, worse, bind to the UI type if a using directive gets added later. The `name` parameter shadowing `MonoBehaviour.name` is a similar oddity, but it's out of scope and I'm leaving it alone.

No behaviour should move, so a check should compare before and after. For each `type` from 1 to 6:
- the label colour should match the expected `nameN` field;
- the marker sprite should be right;
- the `tale.type` string should be set for 1 through 4;
- the index-2 image should be enabled only for 6.

For any non-zero type, the label should show the passed name, and the object should be parented under this panel at unit scale.